The tray client runs with its main window never shown, and under Mono its timers then never fire. As a result, missed-call cards never close on their timeout, and time-based work such as renewing the SIP registration stops. The client should still appear as a tray icon only, while its timers keep running.

Today the form overrides SetVisibleCore and always passes false to the base, so the window never becomes visible at all. Mono appears to need the window shown at least once before its timers tick, so a window that is kept from ever showing leaves timer-driven behaviour dead under the message loop. The missed-call popup timeout is one example, and probably the periodic SIP registration renewal that this work relies on is another. Instead I let the message loop show the window once. I start it minimized with ShowInTaskbar false, then call Hide() in OnShown. That way the user sees at most a flicker and is left with only the tray icon.

I keep CreateHandle() in the constructor as it is. A test should run the form under Application.Run with TimeOutOnMissing set to 1. It should ring a number and see one card, hang up and see the card close on its timeout, then ring again and see a card once more.